Removing a layout-changed handler from a chart that has already been disposed throws a null reference exception, because the chart no longer has a windows container. Teardown code (a panel or listener unsubscribing late) should be able to remove its handler without crashing, even after disposal.

Right now RemoveLayoutChangedHandler goes straight to WindowsContainer.WindowsResized and unsubscribes the handler, wrapped by AsUpdateCallback so it compares equal to what was added. Disposing the chart drops the windows container. So anyone who unsubscribes after disposal, which is the usual order when a panel closes, dereferences null. Once the container is gone its event is gone too, so there is nothing left to detach. A null check that quietly does nothing is therefore the correct result, not just a way to hide the error.

I'll leave AddLayoutChangedHandler alone. Subscribing to a disposed chart really is a misuse and should stay loud. I'll also keep the disposal order as it is instead of clearing handlers early, because the guard is local and explains itself. Callers probably still need a look to be sure none of them depends on the removal running. A test should dispose a chart that has a handler attached, then call RemoveLayoutChangedHandler and assert that it does not throw.